On the time-off request screen, choosing a reason other than the first one does not take effect. Picking "Care for family member" still files the request as own health condition. The request must be saved with the reason the employee actually chose, so that records and reporting are correct.

When a paycode is found, the view model builds the reason picker by projecting `_ReasonCode` into `PickerItem`s. It fills only `Code` and `Description`, so every item keeps the same default `ID`. The picker probably identifies the selected entry by `ID`. If so, all reasons look identical to it, and the selection falls back to the first one, which is own health condition. I can fix this by using the indexed overload of `Select` and setting `ID = i`. That gives each item a distinct ID without touching the `_ReasonCode` source. I still need to check how the picker and the submit path resolve the chosen item, to confirm that ID is the key they use.

The existing end-to-end test only ever used the default reason, which is why it missed the bug. I will change it to pick "Care for family member" after choosing dates and before Validate. It should then assert that the stored `timeoffrequests` rows carry `cReasonCode` "FAM". It should also keep the existing checks: two rows, each with `nPayCode` 11.